The stream listener that this connection class creates for its market-data and trading streams has a name that gives no clue to what it is. Anyone reading the connection code sees the two listener fields and their constructor calls and cannot tell what role the type plays. The type should carry a readable, descriptive name that says it is the Huobi stream listener. Every place in this class that refers to it should use that name, and behaviour should stay exactly as it is.

Right now the connection class holds two nullable listener fields, `_marketDataListener` and `_tradingListener`, typed with the opaque name `낰.낰낳`. It builds them in two places. The market-data listener is named from the connection name joined with " : marketData" and the market-data WSS URI. The trading listener is named from the connection name, " : trading #" and the API key, with the trading WSS URI. The listener type implements `IStreamListener`, forwards non-null messages and builds a `StreamConnectionManagerKey` on `HuobiGlobalFutureLib`. So it is a Huobi stream listener, and I'm naming it `HuobiStreamListener` in the `낰` namespace.

The class keeps its namespace, so here I only need to change the two field types and the two `new` expressions. The constructor arguments, the `OnMessage` subscriptions and the registration with `StreamConnectionManagerFactory` stay exactly as they are. I could add a using alias in this file, but that would leave the type's own declaration unclear everywhere else, so renaming the type itself is the right fix. Other files that refer to the old name probably need the same update, and I'll search the project for `낰낳`. There is no change in behaviour to test. The build compiling is the main check, plus a connect and disconnect test confirming that listener ids still match and that the listener is unregistered from the factory in Disconnect.